In the Transfer Center scheme editor, unsaved edits get lost or wrongly flagged in three situations. Cancelling the "invalid scheme" prompt discards the edits instead of keeping the user on the scheme. A failed save during a context switch still moves the user away. A failed delete leaves the change-tracking state wrong. Edits should survive cancellation and failures, and the unsaved-changes state should stay accurate.

When a scheme is invalid, the save prompt opens a YesNoCancel dialog through `_linkGateway.UIService.ShowConfirmDialog`. Only `ResultValue.OK` returns false and keeps the user on the scheme. Cancel falls through to discarding the edits, which goes against what users expect from Cancel. I'll treat Cancel the same as OK and rewrite the comment to match. In the save-failure branch, the code shows the error and sets `HasChanges = true`. It then carries on and raises `OnPropertyChanged("SelectedScheme")`, so during a context change the user is still taken away from a scheme that did not save. When `isChangingContext` is set, I'll return false right after `EnableDisableCommands()`. That blocks the switch and leaves the edits in place. The non-context path stays as it is.

`DeleteScheme` clears the change state first, so that `SelectedScheme = null` does not prompt. If the delete throws, that cleared state stays and the unsaved edits are hidden. I'll capture `HasChanges` before the try block and restore it in the catch, after `ShowError`. This is simpler than moving the clear, since the comment says the order matters. Restoring `HasChanges` may need the command state refreshed too, which probably depends on the setter and still needs a look. Tests should pin down three things: Cancel on an invalid scheme keeps the selection and `HasChanges`, a failed save during a context change returns false, and a failed delete keeps the previous `HasChanges` value.